When a race table is built from my GPX track, each row should show its running number, plus the name and description of the source track point. Today these values can be missing or wrong, so a point named "Start" with description "Gate" does not show up that way.

When frmRace copies resampled points into the destination list, it reads the label and description from the source item at the literal sub-item positions 11 and 12. Those numbers probably no longer match where the list view keeps the label and description columns, so it copies the wrong text or skips it. I will use the named column constants Globals.LVW_LABL and Globals.LVW_DESC for both the bounds check and GetSubText. That ties the reads to the same layout the rest of the code uses. The existing "index < SubItems.Count" guard stays, so short rows still do not throw.

The row is created with outIdx as its first text. Then EnsureSubItemsCapacity pads it and GpxListViewRegister.ApplyToSubItems fills the columns from li. That fill probably overwrites or clears the number column. So I will set SubItems(Globals.LVW_NO) to outIdx after ApplyToSubItems, where nothing can overwrite it. A test should open a track whose first point has a name and desc, run the race menu, and check three things on row 0: the number is "1", the label is "Start" and the description is "Gate". It should also keep the count of 121 rows.